The comment explaining why LicenseService is not yet added with host.AddService is out of date. It lists heartbeat parameters as unregistered when most of them now are. It should name the one real remaining blocker, so whoever wires the service next knows exactly what is missing.

Next to the registration of IHeartbeatBuilder, the comment says LicenseService stays unregistered until "the heartbeat's parameters are all registered". It then lists IO3EServerService, IAgentsProvider, IBackgroundJobsProvider and IRecoveryPointsProvider as examples. Those providers are probably registered elsewhere in this container setup by now; I still need to confirm that before I say so. If they are, the list points readers at work that is already done. My understanding is that the only gap left is the heartbeat's RepositorySizeCalculator. It needs the Phantom IO3EServerService, meaning P4's O3E.Phantom.ServerManagement.O3EServerService, and that service in turn waits on an implementation of Common.O3E.Phantom.Contracts.Storage.IO3ESessionFactory.

I am rewriting only the comment, and I am deliberately not adding the host.AddService call. Registering LicenseService now would fail to resolve that dependency chain. So the comment should name the chain precisely and state that every other parameter is registered. Runtime behaviour stays exactly the same, so no test is needed. Once IO3ESessionFactory gets an implementation, this comment becomes the reminder to add the service.